When the android fraction works out to zero, the spawner still sometimes creates a Robot, and every threshold gives robots slightly more weight than intended. A zero fraction should give only humans, and the robot share should match the fraction exactly.

In Scene_Control's spawn loop, diceRoll comes from Random.Range(0, 100) with integer arguments. That call probably returns a whole number from 0 to 99, which is then stored as a float. The spawner makes a Robot when diceRoll is less than or equal to androidFraction*1000. Because the test is inclusive, a threshold of 0 still matches a roll of 0. So even with no androids wanted, about one spawn in a hundred is a Robot and AndroidCount goes up. For any whole-number threshold T, T+1 of the 100 outcomes become robots instead of T.

The fix is to make the comparison strict. Rolls from 0 to T-1 then give exactly T outcomes. I leave the roll range and the 1000 scale alone. Why the scale is 1000 is unclear, and changing it would alter behaviour well beyond this off-by-one. A test should set the fraction to zero and check that only Humans spawn and AndroidCount stays 0.